In the trading view, the label beside the "可买" caption and the method that fills it are named as if they showed a depth price. They actually show how much can be bought with the free balance at the current price. The names should say what is displayed, so readers and tests are not misled.

UpdateDepthPrice's comment says it shows how much can be bought with the free balance. When the agent, account info, pair or depth is missing, it sets the label to cpi(480). Otherwise it divides the free amount of the second currency by the price, rounds to six places, and writes that into depthPriceLabel, or writes an empty string. The label sits next to "可买" in buyBox. So the "depth price" naming is simply wrong. I rename both, to buyableAmountLabel and UpdateBuyableAmount, and leave the behaviour alone.

Every reference has to move with the rename: the field declaration, the PlaceControl assignment, the refresh sequence, ReloadMarketState, and the UpdatePriceDifference call. In that call the field is already typed Label, so its cast can go, and so can the TextBox cast on buyAmountInput. The tests reach members by string name through TestSupport.Call and TestSupport.Get, so the compiler won't catch stale names there. The test that sets TradeList to null must call "UpdateBuyableAmount" and still expect "" from "buyableAmountLabel". Other string-based lookups probably need a search too.